The rename-and-retry upload helper calls its target-folder argument `grouppk`. That name reads like an old group primary key, not the id of the parent node the file is uploaded into. It should be renamed so readers see what the value is. Behaviour must stay exactly the same.

`renameFile` takes a file, an int called `grouppk`, a parent path and an expiration. It shows the rename dialog and, if a new name differs from `lastRenamedFilename` and the dialog was not cancelled, passes the int straight through to `WebserviceClient.uploadFileNew` as the target to upload under. The name `grouppk` is unclear. In practice the value is the id of the parent node, and elsewhere in this cleanup other forms already use plain names like `node`, `favorites` and `nodeData.Id`. So `parentId` matches what is passed and sits naturally beside `parentpath`.

This is a pure rename of a private method's parameter. The signature's type and order are unchanged, so callers need no edits, and I only touch the two places the parameter appears. I should still check that nothing else in the method body refers to `grouppk`. There is no behaviour to test beyond the existing rename-upload path still compiling and uploading to the same folder.